The sniper level (level 1) is built as one flat scene in which cameras, scope, weapon, HUD, player and zombies are all created together. The real game does not set the level up that way. A mission scene with a level loader brings in a separate control scene and a menus scene, then places the camera and the player's health. Because of this, the harness never runs the loader, the menu wiring, the level list or the current-level record. Level 1 should be built the way the game holds it, and the run should report the level record and its play time.

Today `SniperLevel.Build` does everything in one pass. It creates the UI camera, puts the main camera at (0, 1.5, 0) with `SniperMouse`, and builds the scope and fire button. It then makes a "Player" object that is at once the health (`HealthBase`, `SniperHealth`), the zombies' target (`HumanActions`, a `GridObject` of type Human) and the body that gets hurt. After that come the weapon and its HUD, the three slots, the switcher and five zombies. The whole level therefore bypasses `JESniperAdditiveGameLoading`. None of the game's own setup runs: the camera is never moved to its spot, the health is never placed, the pause, game-over and victory triggers are never connected, and the level list is never built.

The fix is to split the level into the three scenes the loader expects. The mission scene stays registered as "Level1". It holds the loader first, with the control scene name "SceneGameLogic", the menus scene name "SceneGameLogic_Menus", an empty extra-data scene, a camera location at (0, 1.5, 0) and the three triggers. I build the loader inactive and activate it only after its fields are set, so its startup sees them. Next come the board, a "PlayerHealthPlacement" spot and the zombies. The spot takes over the target role, with `HumanActions`, the Human `GridObject`, a `ReferenceBase` child pointing back to it, and `SniperPlayerHealthPlacer`, so the zombies walk to it and the health from the control scene can land there.

The control scene gets a root object named after the scene, because the loader probably looks its children up under that name. I also rename the children to the names it searches for ("UI_Camera", "JEGUICamera", "SniperHealth") and parent them under the root. The main camera no longer gets a position of its own; the loader moves it. The health object keeps `HealthBase` and `SniperHealth` but loses the target components. At the end of that scene I add a `JEMenuConnector` wired to a "#Pause_Button", and a `JELevelListManager` with one relation from "Level1" to `nextLevelNbr` 1. The menus scene gets the pause, game-over and victory prefabs, each with a "Show" child that carries an `OnTriggerInteraction`. To parent these objects, `Inactive` needs an optional parent argument. I am keeping the scene names as constants because `Program` has to register the same strings.

In `Program`, the control scene and the menus scene are registered as scenes 3 and 4. `Application.LoadLevel(0)` currently runs before the Defence scene is registered, so I move it below all the registrations. That way every scene exists before the boot scene starts loading.

`DefenceLevel.Board()` is shared by both levels, and it currently also creates the RVO crowd simulator. Now that the sniper level goes through the game's own loading, I move the simulator setup into `DefenceLevel.Build`, with the same time step and agent defaults, and keep `Board()` to the grid and the pools. I still need to check whether the zombies in the sniper mission get a simulator from the loaded scenes or from elsewhere; if they do not, this move would stop them walking. `SniperLevel`'s static `cam` and `player` are now set while the control scene is built, so `Play()` depends on the additive load having finished before it runs.

A test should check several things. The run should print a level record named "Level1" with a play time above zero. The camera should end up at the loader's location, and the health should sit at the placement spot. The zombies should still close in on that spot and take hits. Shots, hits, kills and reloads should still be counted as before. The Defence run should behave the same, with its simulator now created in its own build.